The online market tests sometimes skip the real UI and call handlers directly. They call VisitMarket and BuyItem on the newspaper confirmation popup and CloseMenu on the market menu. They also send OnClick to a market entry itself when they mean its buy button. A test like that can pass while the actual button wiring is broken. That wiring is what players use and what these tests should protect. The tests should instead act the way a player does: press the popup's Visit and Buy buttons, press the market's Close button, and click an entry's buy button.
</cut>

Right now the newspaper-to-market purchase test finds the NewspaperConfirmationPopup and calls VisitMarket() on it directly. The already-sold test calls BuyItem() on the same popup. Buying and collecting send "OnClick" to the object that Entry(market, 0) returns, and the seller's market is shut with market.CloseMenu(). None of these paths checks that a button exists and is wired to the handler. If someone renames a callback or unhooks a button in the prefab, nothing here fails.

I'll move each of these onto the button path the other tests already use. Social.Click(component, name) presses a named button under a component, and the same file already uses it for the MarketBuyConfirmationScript "Confirm". The popup gets "Visit" and "Buy", and the market gets "Close". For the entries, the action belongs to the buy button, so I'll send OnClick to Entry(market, 0).buyButton rather than to the entry. Both the buyer's purchase and the seller's collect of a sold slot go through that same buyButton. I'll need to confirm that the entry type exposes buyButton and that the child button names match. I'm only inferring "Visit", "Buy" and "Close" from the handler names, so they still need checking against the prefabs.

I could keep the direct calls and add separate wiring tests, but that duplicates the work. Driving the flow through the buttons covers both things at once. The companion test files are already making the same move: the friends list closes with Social.Click(list, "Close") instead of UIManager.Instance.PopMenu(), profile inputs use Submit(), and the menu-pushing helper Menu<T> goes away. So this file should follow the same convention. The "Close" press matters for more than style, because the test relies on the market being reopened through OwnMarket() afterwards. If the close button doesn't really pop the menu, the reopen won't come from the server and the later assertions will be misleading.

The assertions stay as they are. Two Planks should arrive and the coins should drop by price. On the seller's side, slot 0 is sold, then collected for sellerCoins + price, and the server's stored market loses listing 0 after the reopen. In the already-sold case, pressing Buy should still produce the NOTIFICATION_MARKET_ITEM_ALREADY_SOLD notification. With the buttons in the path, these also pin down that the UI actually reaches those handlers.